When a PlayStation top reward runs out of stock, its page should show the sold-out image, but often it shows the normal reward image. The sold-out image only appears if the reward's PlayStation flag and the top-rewards stock count were set before the image URL. If the stock count arrives or changes afterwards, the page never switches. It should also switch back when stock returns. The image shown should always match the reward's current stock state, whatever order the data is set in.

Right now the ImageUrl setter makes the sold-out decision. When IsPlaystationReward is true and AreTopRewardsProductsAvailable is false, it throws away the incoming value. It stores a sold-out Uri in its place, picking the develop resource for Test or Staging builds and the release resource otherwise. The stored value is the only state, so the decision is fixed at assignment time. Setting TopRewardsProductCount later re-raises ImageUrl, but that only refreshes the stale field. Worse, a real image is lost once it has been replaced. If stock comes back, nothing can restore it.

I'll move the decision into the getter. The setter will just store _imageUrl and raise the change. The getter will return either the stored value or the sold-out Uri for the environment. A different option would be to have the TopRewardsProductCount setter re-apply the sold-out logic, but that logic would then live in two places. It would still lose the original URL once it was overwritten. Computing on read keeps the real image intact and makes the order the properties are set in irrelevant. The existing re-raise of ImageUrl from TopRewardsProductCount is now useful as it is. I'll update both doc comments to match.

One cost is that every read of a sold-out PlayStation reward resolves IConfigurationService and builds a new Uri. I accept that for a simple view model. The test should check that once the backend reports no stock, the Rewards page's PlayStation entry exposes the develop sold-out URL. That is the URL the Test build environment should give.